When a LandXML file is saved, a tab inside an attribute value does not survive the round trip. A point description such as "curb", then a tab, then "north side" comes back with the tab turned into a plain space. Descriptions should keep their exact whitespace on save and reload, so tab-separated point notes are not silently changed.

Right now `Write` hands the `XmlSerializer` a `StreamWriter`, so the serializer wraps it in its own text writer. That writer puts a literal tab inside attribute values. Attribute-value normalization in any XML parser turns that raw tab into a space on read, so a `CgPoint` `desc` with a tab reloads changed. If I create an `XmlWriter` with `XmlWriter.Create` and pass it in, the tab is escaped as `&#x9;` and survives reading. I set `Indent = True` to keep the output readable. I am not escaping descriptions by hand in the model, because that would double-encode. Newlines and carriage returns in attributes probably have the same problem, and the XmlWriter should handle them too. I still need to check whether the encoding declaration or BOM in the output changes.

In the existing window test, which already checks `CgPoint` names, I'll assert that the first `CgPoint`'s `desc` reads back as "curb", a tab, and "north side" after saving. The test fixture needs a description containing that tab.